The building enum in ConstObjects.Object now carries variant suffixes: Road_All, Townhall_01, Woodcutter_01, Wood_01, Mill_01, Wheat_01 and Fishery_01. House_01 and House_02 already followed this pattern. The object info table still uses the old bare names, so the project stops compiling and the game cannot load. The table needs to use the current enum names. Every building must keep its exact current data: gold, wood, food and crystal costs, production, allowed tiles, road, farm and farmable flags, display names and descriptions. Players should see no change in balance or text.

The static initialiser in ObjectInfo fills an info array indexed by casting ConstObjects.Object members to int. It sets costs in gold, wood, food and crystal, and production rates for the townhall, houses, wood, wheat and fishery. It sets which tiles each object may be built on, the isRoad, isFarm and isFarmable flags, and the name and description strings. Every building except the two houses is referenced by a bare name such as Townhall, Mill or Fishery. Those members no longer exist under those names, so each reference is now a compile error.

The fix is to point every reference at the renamed member. Road becomes Road_All, and the others gain _01. The values, comments and column layout stay as they are. House_01 and House_02 already match and need nothing. Empty is unchanged, so the isDestructable line for it stays as is.

The code suggests a cheaper route: add aliases back into the enum, such as Townhall = Townhall_01. I don't want that. It leaves two names for the same index, and later readers would not know which one is canonical. It also undoes the reason for the suffixes, which is room for more variants per building. Renaming at each use site keeps one spelling throughout.

The loop that sets isRoad needs care. It runs from Empty + 1 up to, but not including, Townhall_01, and it marks every index in that range as a road. That only works if all road entries sit between Empty and the townhall in the enum, with nothing else in between. Road_All suggests there may now be several road variants, so I still need to check the enum's ordering. If a non-road member was placed in that range, it would wrongly become a road. If a road variant was placed after Townhall_01, it would lose the flag. The explicit indexed assignments don't depend on order, because the cast resolves whatever value each member has. The info array must still be sized to cover the highest member, and that is worth a look where it is allocated.

Other code probably uses the same old names, such as placement logic, UI and save handling. Those places need the same rename to build. A leftover reference will fail loudly at compile time rather than silently misbehave, which is reassuring. Save files that store objects as integers are a separate matter. They stay compatible only if the numeric values didn't shift, and that needs checking in the enum.

A test should pin the table to its current data. For example, Townhall_01 costs 40 gold, 200 wood, 450 food and 20 crystal, and produces 3 gold. Fishery_01 is buildable only on water and produces 2 food. Woodcutter_01 and Mill_01 are farms, and Wood_01 and Wheat_01 are farmable. The names "Townhall", "Woodcutter" and "Road" must still come back. A second test should walk every enum member and assert that isRoad is true exactly for the road entries. That catches any ordering change in the range loop.